Ouya button presses are sometimes lost. The controller is polled from both FixedUpdate and Update, so a second poll in the same frame can clear a "Pressed" flag before the menu reads it. A press should stay set until the next frame's poll.

Right now UpdateController runs from both FixedUpdate and Update, and it reads the pad every time it is called. The doc comment on FixedUpdate already admits the cost: the Pressed flags are edge-triggered against the previous poll. A second poll in the same frame sees the button still held and so resets the flag. GUI code, such as the menu tab buttons that check leftBackPressed, rightBackPressed and buttonXPressed, can then miss it. I could drop one of the call sites. But FixedUpdate can run zero or several times per frame, and which caller should own polling is unclear. A simpler fix is to record Time.frameCount in a lastPollFrame field and return early on any repeat poll within a frame.

One edge case is that with several FixedUpdate steps in a frame, only the first of them reads the pad, and that is fine. Consumers still have to clear the flags themselves once they act on them. The menu tab code should probably clear buttonXPressed as well. Otherwise the same press flips the tab straight back on the next GUI event. A test should pin down two things. Calling UpdateController twice in one frame must leave a Pressed flag set. A poll in the next frame must refresh it.